The CarMenu scripts have several methods that assign a value to a local variable only to return it or pass it on the next line. This adds noise to otherwise short methods. Tidy them so each value is returned or passed directly, with no change in behaviour.

In this upgrade-item script, the refresh method stores LanguageManager.Instance in a local only to hand it straight to OnChangeLanguage. GetPrice works out an int price from RatePrice, the car price and the squared next step, times 0.1f, and then returns that local. A sibling CarMenu file has the same habit in CalculateSpeed and in the weighted passability sum. None of these locals is reused, logged or checked, so they add lines without making anything clearer.

I'll inline each expression and keep the arithmetic exactly as it is. The int cast must still wrap the whole float product, so the truncation does not move. Extracting a shared helper for the price formula would be a larger change than this cleanup needs. There is no new behaviour to test. If any test covers GetPrice, it should still get the same integer for given step values. Other files in the menu probably need the same check for similar locals.